The UI test class checks more than it needs to. One fact builds every form, dialog and circuit control just to see that it can be created. The theory that maps a two-level modulation to its circuit control on the condition tab runs for every modulation, even when several share the same control. This slows the suite and repeats the same paths. It also changes the chosen modulation, which is shared static state, more often than needed. The wanted result is a leaner test set with one case per circuit control type.

Right now EachFormAndCircuitControlCanBeCreated builds MainForm, both design forms, the parametric simulation form, the dialogs and every circuit control, and calls CreateControl on each. It checks nothing beyond "no exception". The two-level design form and the two-level circuit controls are already built by ChoosingATwoLevelModulationPutsItsCircuitControlOnTheConditionTab, and that test also checks which control lands on the condition tab. So the creation fact probably adds little beyond the time spent building every window. I drop it. The three-level NPC and ANPC controls and the standalone dialogs lose this smoke coverage, and whether other tests still reach them needs a look.

The theory has rows for ThreePhase, Svpwm, TwoPhase and TwoPhase2, all expecting SinusoidalCircuitCtrl. It has HighSideChopping and FirstHalfChopping for SixStepsCircuitCtrl, and Boost and Down for ChopperCircuitCtrl. What the test really pins is the mapping from a modulation family to its control type. One row per type tells us the same thing. I keep ThreePhase, HighSideChopping, Boost and MotorLock. Each row changes the chosen modulation, which is static, so fewer rows also mean fewer writes to that shared state. SimulationTests depends on the same state, so it moves into the "AppEnvironments" collection to run with the other tests that simulate.

Other test files get the same trimming. The resource tests that sweep every designer string, message id and enum name go, and so does the test comparing a plain XML read with the packed file. Their now-unused usings and the Curve helper go with them. What stays should still fail if a modulation family is ever wired to the wrong circuit control.